In the salvage equipment selector, the optional boolean on ConfigureForEquipment is named for refreshing "details", but what it really controls is whether the selection is rebuilt and whether the toggle snaps or animates. Rename it so callers reading the signature understand what it controls, with no change in behavior.

In ConfigureForEquipment the flag updateDetails is used twice. It is negated into the animate argument of OnDecisionChanged, so a full refresh sets the toggle instantly and a decision-only refresh animates it. It also gates the block that branches on entity.isPart. The name suggests a cosmetic detail refresh, but callers use it to choose between reconfiguring the selected entity and just reflecting a changed decision. I am renaming it to updateSelection to match that role. I am keeping the single bool and its default of true instead of splitting it into two parameters, because both uses are always tied together.

Behavior must not change: the default stays true and both uses just swap the name. Positional callers need no edits. Any caller passing updateDetails: as a named argument will fail to compile, so I still need to search for those. The nearby comment still says "Updating details" and should probably be reworded too. A test should confirm that passing false animates the toggle and skips the part branch, and that the default still snaps the toggle.